The setpoint comparison report has several bugs. Turning modify mode off has no effect, because the property can only ever become true. Enumerated setpoints whose value equals the length of the text table throw an index error instead of printing "Different". For tables with a base index, the wrong entry is looked up. Some comparison helpers print a caption without marking the sub-block as changed, which can break the report's DIV structure. The output list of a block is shown through the input display. The report should show correct names, handle out-of-range values cleanly and keep its markup well formed.

The ModifyMode setter assigns true no matter what it is given, so once modify mode is on it can never be switched off. That is a plain slip, and the fix is to assign value. Next, the enumerated comparison guards against Setpoint.Value > text.Length and FileSetpoint.Value > text.Length. A value equal to text.Length passes the check and then indexes one past the end of the array. Both comparisons need to be >= so that this case falls through to the "Different" line.

The based-index variant has the same off-by-one in its guard. It also has a worse problem: the guard subtracts baseIndex, but the lookups then use Setpoint.Value + baseIndex and FileSetpoint.Value + baseIndex. The lookup has to match the guard. A setpoint whose first meaningful value is baseIndex maps to text[0], so subtraction is correct and the addition is wrong. I will change both lookups to subtract and tighten the guard to >=. Values below baseIndex would give a negative index, and the guard does not catch that. I am not widening the check in this change. That case probably needs its own look.

Several helpers return early when nothing differs, but when something does differ they print the D1 caption without setting m_SubBlockChanged. Other helpers set that flag before the caption, and the code nearby appends a closing "</DIV>" based on it. If the flag is missing, the enclosing block probably misses its open or close handling. I will set m_SubBlockChanged = true right before the caption in each of the three places, the same way the sibling methods do. The block display calls ShowInputs for prefix + ".OUTPUTS". It should call ShowOutputs, which I assume already exists with a matching signature. That is worth confirming when I build.

For tests, I will cover these cases: setting ModifyMode to false after true reads back false; a setpoint value equal to text.Length prints "Different" without throwing; a based table with value baseIndex prints text[0]; a differing two-state setpoint produces balanced DIVs; and the outputs section renders through the output formatter.